After buying a line in the limited quest shop, the item-received popup comes from a setup of its own rather than the lottery ticket result popup from the home scene. It should be that same popup, closed the same way.

Right now this setup builds its own LotteryTicketGetItemView prefab. It wires _popupAnimation, _animator and _backgroundAnimator on it and registers SubPageLotteryTicketGetItemTransition on popups for it. This is a second definition of the lottery ticket result popup, which is probably already built in the Scenes.Home setup, and the two can drift apart. The end-to-end scenario shows one difference: it taps a ClickTrigger child here. I'd rather delete the local copy and leave a comment pointing at Scenes.Home than keep both in step by hand.

The risk is that the shop page must open in a context where the home setup has already registered that transition and view. That still needs a look, or the purchase would have no popup to show. The scenario test has to change too. It should press PopupController/LotteryTicketGetItemView itself instead of its ClickTrigger. It should pin down that this tap closes the popup, so the next press on LINE and the shortage popup's Button1 still reach their targets.